A fire-rate board that the gun meets in the same frame through its trigger and through its forward raycast gives its bonus twice, so the fire rate jumps by double the accumulated amount. Each board should give its bonus exactly once, however many ways the gun reaches it. Otherwise upgrades come out unpredictable and unfair.

Today AddFireRate hands fireRateTotalIncrease to GunManager.setFireRate in two places. One is the raycast branch, when the ray hits a collider tagged "Gun". The other is OnTriggerEnter, when the other object is tagged "Gun". Both then call Destroy(gameObject). Destroy only takes effect at the end of the frame, so if the trigger and the ray both fire in one frame, both branches run and the bonus is passed twice. I'll add a private bool `given` to the component. Both checks will require !given, and the flag gets set before setFireRate is called. Flipping it before the hand-off means that even if something reacts during the call, nothing can pay a second time. Checking the gameObject for null won't help, because the object still exists until the frame ends.

AddMoney has the same double path through setMoney, so it needs the same guard. A test should set up a fire-rate board that is met by its trigger and by its ray, wait until it is gone, and then assert that the board label and the resulting bullet-speed menu text reflect a single hand-off. It should also check that money from a nearby money board is counted once.